The code that turns a table's pre-sale detail lines into ordinary sales detail rows exists as identical private copies in at least two places in the main menu code. Both copies feed the second customer screen when a table bill is shown. Any change to the field mapping, such as a new column or a different handover rule, has to be made in every copy, and a copy that is missed means the second screen shows different data depending on the form it came from. I want one shared conversion that all these places use, with the current behaviour unchanged.

In this file, SetSalesDetailList takes a list of API.TableSalesDetailMaster and builds a list of ItemManage.Entity.SalesDetailMaster. Each field is copied across, with string prices and quantities converted through GetDecimal and the line number through GetInt. ShopSalesPrice also takes salesPrice. HandoverId does not come from the line at all but from SysConfig.GetInstance().HandoverHId. A null input list returns an empty list. Any exception is logged through TLog.Log.SaveLogByError, and the method then returns null. Another file has a private method of the same name whose body, as far as it goes, is field-for-field the same under different local names.

Each copy is used in the same kind of place: the second-screen branch, guarded by SysConfig.G_SecondScreenConfig and its IsOenScreen flag. That branch converts one detail with SetSalesDetail, converts the whole posPreSalesdetailList, and passes both to AddSecondary with "bill". The duplication is the whole problem. The mapping has already been copied at least once, and nothing keeps the copies in step.

My plan is to put one static SetSalesDetailList on CommonSales, delete both private copies, and point each call site at CommonSales.SetSalesDetailList. I thought about making one form's method internal and calling it from the other, but that ties unrelated forms together. A base form class would be heavier than one conversion needs. A static helper with no form state fits, because the only outside input is the handover id, and that already comes from the SysConfig singleton. I still need to look at CommonSales to make sure it can see API.TableSalesDetailMaster, the ItemManage entity, GetDecimal/GetInt and TLog without new references.

The single-item SetSalesDetail stays private in this file for now. Its comment already warns that the list version repeats its mapping and that the two must change together. I will update that comment to name CommonSales.SetSalesDetailList so the warning still points somewhere real. Moving the single-item mapping too, and having the list version reuse it, would remove the last duplication. But the single version returns null for null input, which differs from the list version, so I would rather not fold them together in the same step.

The behaviour must carry over exactly. A null list must still give an empty list, not null. An exception must still be logged and give null. The callers check that SaleListDetail is non-null and has items before building the quantity string, so null stays a safe result for them. The handover id is read when the conversion runs, so a shift change between calls is still reflected. It is worth a quick look that the other copy, whose tail I have not compared line by line, had no field the shared version lacks, such as IsEnjoyVIPPrice.

Every call site has to switch in the same build, or the form whose private method is gone will not compile. I will search the project for any other SetSalesDetailList callers in other forms. A test should pin down the following:
- null input gives an empty list;
- an empty list gives an empty list;
- for one populated line, every field is copied;
- ShopSalesPrice equals SalesPrice;
- LineNo is converted from lineNo;
- HandoverId equals the configured HandoverHId, not anything on the line.